A plain decimal distance such as "1.5" is read differently depending on the machine's culture. Under a culture that uses "." as a group separator it can become 15 instead of 1.5. Ordinary invariant-style numbers should always mean the same value. Only input with group separators should still depend on the current culture.

Today the distance in `request` is parsed first with `CultureInfo.CurrentCulture` using `NumberStyles.Float | NumberStyles.AllowThousands`, and falls back to invariant only if that fails. Under a culture where "." is the group separator and "," the decimal separator, "1.5" is probably accepted by the first attempt as a grouped number, giving 15. The invariant fallback never runs. So the result depends on where the service runs, not on what the caller meant.

I'll try a strict invariant parse with plain `NumberStyles.Float` first. Because it doesn't allow thousands, "1,234" fails there and still falls through to the current-culture parse and then to the invariant parse with group separators. That keeps the old culture-dependent meaning for grouped input. Simply swapping the order wouldn't work: an invariant parse with `AllowThousands` first would make "1,5" mean 15 everywhere. One behaviour shift needs noting: under such a culture, "1.234" now reads as 1.234 rather than 1234. Tests should pin "1.5" under de-DE and en-US, "1,234" under both, and garbage input still throwing.